Under Mono, pasting files into a link list does nothing, and a paste can also act on links left over from an earlier drag. The cause is that the clipboard's file list comes back empty when another part of the program filled the clipboard with files. Files dropped from Explorer must still work as they do today. A paste should read its files only from the clipboard, whether they were dropped or copied, so that link lists behave the same on Windows and on Mono.

The drop path fills g_FileNames from myData.GetFileDropList(), and the paste path fills it from Clipboard.GetFileDropList(). Both rely on the framework to turn the FileDrop data into a StringCollection. Files dropped from Explorer arrive as a string[]. When our own code puts files on the clipboard through SetFileDropList, Mono stores them as a StringCollection, and Mono's GetFileDropList reads only that form. The same data therefore shows up in one shape on one path and in another shape on the other, and on Mono the paste ends up with an empty list. There is a second problem: the paste never resets g_DragExternal, so a flag left by an earlier drag can send the link storing down the drag branch. I set it to false at the start of the paste.

Rather than trust either framework's GetFileDropList, I add one small static helper. It calls GetData(DataFormats.FileDrop) and accepts both shapes: a StringCollection is used as it is, and a string[] is copied into a new collection. If the data is null or of some other type, the result is an empty collection. That keeps the existing check on g_FileNames.Count > 0 meaningful, and it never returns null. Both call sites use the helper. A test should copy files through the clipboard, paste them into a link list and check the stored links. It should also drop a string[] and check that each file gets one Other entry.